Many drawing offsets in the tile window have nothing to do with the edge handle, yet they are written in terms of the edge-handle gap. These include card badges and titles, app label widths, the plus and bolt icons, the nav panel corner radius, chevron placement, the tuck and expand buttons, and tab spacing. If anyone tunes the edge-handle gap, all of these shift or resize along with it. These paddings should be independent of the edge-handle setting, and today's appearance should stay pixel-for-pixel the same.

Right now the constant `EdgeHandleGap` is used for two different jobs. One is the spacing that belongs to the edge handle itself. The other is a generic "10-ish pixel" padding scattered across the rendering code. Examples of the second job are the `badgeRect` Y offset and the title rectangle next to it, the extra width of `labelRect` under app icons, `box1Icon`/`box2Icon`, `addBtn`, the `iconOrb` placement, the rounded radius of the nav anchor panel, the centring of the 10×10 plus glyph and chevrons, `EdgeTuckButtonRect`, `CollapsedExpandButtonRect`, the tab start in the category layout, and the margin in `DrawPrireNoregoryBar`. Nothing in these layouts depends on the edge handle. They only happen to share its value.

The value is probably 10. The title shadow is drawn at `rect.Y + 11`, one pixel off a title at `rect.Y + EdgeHandleGap`. The plus glyph rectangle is 10 wide and is centred with `(r.Width - EdgeHandleGap) / 2f`. Both fit a value of 10. I still want to confirm the constant's definition before I change anything. The fix is to write the literal 10 at each unrelated site, so the look stays exactly the same. I considered adding a separate "header padding" constant. But these sites are not one concept: a radius, a centring offset, a button inset and a label widening are different things. A single shared name would just recreate the same coupling under a new label. Local literals match the surrounding code, which already uses literals like 14, 11 and 22.

Some sites do belong to the edge handle. For example, `EdgeHandleWidth` is used in the handle's name text rectangle, and it stays as it is. The same applies to any real handle spacing elsewhere. I need to go through each remaining use of `EdgeHandleGap` in the project and decide whether it is truly about the handle. The centring expressions need care. The glyph rectangles are literally 10 along the centred axis, so replacing the gap with 10 in `(width - 10) / 2f` keeps them centred no matter what the gap value is.

A test should render the affected cards, buttons and tab bar and check that the rectangles, such as the tuck button, the expand button and the tab left start, have the same coordinates as before. It should also check that changing `EdgeHandleGap` moves none of them.